In TCDDB, the parameter of M1357 is named A_0, which says nothing about what it is. Give it a descriptive name so the method reads clearly, matching the renames happening in nearby classes. Behaviour must stay exactly the same.

M1357 takes an AI_Battlefield called A_0. From it the method reads TotalLostTime and m_ArmySquareList and walks the squares. It then compares FightStatistical.P109A against the cached m_LastStatValue, and when they differ it updates the cache and sends the value through WorldActor.M16AB. Everywhere A_0 appears, the reader has to remember it means the battlefield. So I am naming it battlefield. That is the same kind of rename being done elsewhere, such as item, fxId and time in the sound-fx pool and skill and value in SkillTriggerRecord.

I am renaming only the parameter. The method names M1357 and M1358 and the member names like P109A are unclear too, but they are probably referenced from other code. Renaming them would widen the change and risk breaking callers. A parameter name does not affect C# callers unless someone passes the argument by name, which is worth a quick search. The loop and the send-on-change logic stay exactly as they are. No new test is needed. The existing behaviour still holds: the statistic is sent only when it changes, and after M1358 resets the cache, any nonzero value is sent again.